The component code still uses the old layout vocabulary: it sizes children with the `ResizePolicyTypes.MatchParent` name, and this file reads system properties through the Tizen.TV.System `Property` type. The FLUX layout API has moved on, so these components need to follow its current names and keep filling their parents.

In this file the `mainContentView` setter gives the view a `LayoutItemParam` whose width and height resize policies are both `ResizePolicyTypes.MatchParent`, then adds it to `mediaComponentPreset.MainContents`. The `SystemProperty` alias points at `Tizen.TV.System.Property`. The FLUX layout side now names the fill-the-parent policy `FillToParent`, and it has its own `SystemProperty` in the `Tizen.TV.FLUX` namespace. So I swap both resize policies to `FillToParent` and retarget the alias to `Tizen.TV.FLUX.SystemProperty`. The intended size behaviour stays the same.

Retargeting the alias keeps every `SystemProperty` call site in this file unchanged. I still need to check that the FLUX type exposes the same members those call sites use. The `using Tizen.TV.System;` line stays, since other code here may depend on it. Other components (popups, PIN layouts) get the same rename, and some drop using directives they no longer need. A test should confirm the main content still fills the preset's MainContents area in both dimensions.